The generated GP Power Tools dictionary wrappers still use the old Dexterity Bridge names: AttachType.BeforeOriginal and AfterOriginal for event handlers, and InvokeOptions.NoOptions when invoking scripts. The Bridge API these wrappers build against now names these values differently, so the wrappers need to use the current names and keep the same before/after and plain-invoke behavior.

In this procedure wrapper, the before-event add accessor calls AddEventHandler with AttachType.BeforeOriginal. The after-event accessor passes AttachType.AfterOriginal, and its comment says after-handlers run once the script has set its value. The Invoke method builds args, puts OutInstalled into slot 0, and calls WrappedScript.Invoke with InvokeOptions.NoOptions. It copies args[0] back only when OutInstalled is not anchored. The cause is a rename in the Bridge enums, so the fix is mechanical: use AttachType.Before, AttachType.After and InvokeOptions.None. Nothing about the argument handling or the anchored check needs to change.

The same edit has to go into every sibling wrapper in the dictionary. Some of those call Invoke with InvokeOptions.InvokeFromUI. Per their comments, that option makes attached before and after handlers fire around the script. Moving those to None may change whether handlers fire on UI-started calls, and that still needs a look. A test should check that before handlers run ahead of the script, after handlers see the script's output, and OutInstalled still comes back through args[0].